When a DMS document is archived again, the new revision gets the profile's comment in SvRevComment, but its revision number is never written to the document. The current revision number should be stored alongside the comment, so the archived document says which revision it is.

The method that sets the current revision info first checks that revisionInfo is not null. Then, inside a DmsRecorder scope for Opcodes.SetCurrentRevisionInfo, it writes only revisionInfo.Comment to the SvRevComment property. The comment above that block says plainly that the revision number is not set here. So the revision number is simply never persisted. The fix belongs in this same recorded scope: write revisionInfo.Number, converted with ToString(), to SvRevVersion just before the comment. This keeps both values under the one recording action and uses the same direct property setter. Adding a separate method or recording opcode for the number would split what is one logical operation.

The comment above the block needs rewriting to say that the number goes to SvRevVersion and the comment to SvRevComment. I'm assuming Number.ToString() gives a plain form like "1". If Number is not a plain integer type, the string format needs a look. The add-in test for archiving a document a second time should check that SvRevVersion is "1" next to the existing "Office Revision" comment check. Its name should say that it checks in the next revision.